Several local variables in the budget proration code use an "i" prefix, which in this codebase signals an integer, yet they are declared as decimal and take part in decimal arithmetic. This shows up in the day counts used to spread costs and hours across months, and in the helper that counts budget days per month. The misleading names make readers suspect integer division or truncation where there is none. The variables should be named to match their type, consistent with the "d" prefix used elsewhere for decimals such as dKost and dAntalTimmar. Behaviour must not change.

The proration logic turns a whole-budget amount into a monthly share. It computes the total budget days as the span between BudgetDateFrom and BudgetDateTo plus one. It gets the month's days from AntalBudgetDagarMånad, then multiplies the amount by the ratio of the two. This pattern appears in the percentage-based cost branch (kost.dPerTimme), in the per-hour cost branch (kost.dKrTimme), and in the hours calculation that scales dAntalTimmar by the report period's share of budget.BudgetDateTo minus budget.BudgetDateFrom. AntalBudgetDagarMånad itself builds its result in a local that it starts at zero and assigns in each branch: same-month span, first month, last month, or full month.

Every one of these locals is declared decimal but named iBudgetDays, iBudgetDaysMonth or iRapportPeriodDays. Elsewhere in the file the convention is clear: dKost, dAntalTimmar and dPerTimme carry a d for decimal. The i prefix suggests an int, and with an int the division iBudgetDaysMonth / iBudgetDays would truncate to zero for any month shorter than the whole budget. A reader reviewing the comment examples, such as 31/90 of the total, could reasonably worry that the result is always zero. In fact the decimal declaration gives the correct fractional ratio. The name is the only problem.

I considered whether to change the types instead, for example keeping integer day counts and casting at the division. That would alter how the values flow and adds risk for no gain. The return type of AntalBudgetDagarMånad is decimal and its callers depend on that. The least invasive fix is to rename each local to a d prefix: dBudgetDays, dBudgetDaysMonth and dRapportPeriodDays. Types, expressions, comments and control flow stay exactly as they are.

All of these are method-scoped locals, so the rename cannot affect other files or public signatures. AntalBudgetDagarMånad keeps its name and parameter. Within each method I need to catch every use, including the declaration and the initial zero assignment. In AntalBudgetDagarMånad the local is assigned in every branch before the return, and the separate zero initialization stays. In the hours calculation the zero-initialized local is later overwritten by the helper's result, and that sequence also stays as it is. Each if/else branch declares its own local, so the same new names can be reused in the two cost branches without clashing. The compiler will flag any occurrence I miss, which makes the change mechanical and easy to verify.

Edge cases are unchanged by construction. A budget that starts and ends in the same month still counts BudgetDateTo.Day minus BudgetDateFrom.Day plus one. A first month still counts from the start day to month end. A last month still counts up to the end day. A full month still uses DateTime.DaysInMonth. The implicit int-to-decimal conversions on those assignments behave the same regardless of the variable's name.

Existing tests, if any cover these calculations, should pass unmodified. Good tests to have would pin down the examples in the comments. A 1 Jan to 31 Mar 2023 budget should give 90 days. March's share of a percentage cost should be 31/90 of the total. 900 paid hours at 10 kr over 90 days should give 3100 for a 31-day month. 900 hours should prorate to 310 for that month. A single-month budget from the 10th to the 20th should count 11 days, and a budget starting 20 Jan should count 12 days for January. Together these confirm that the ratios stay fractional rather than truncated.